The game tests cover the trial restrictions and the end of a duel only thinly. The level-choice test checks trial behaviour only, never that the full game opens every level. Nothing checks that a weapon locked in the trial stops a player from getting ready in setup. The duel test kills one side but never the case where both players lose their last life at once, which should show two defeats, no victory, and a "Play again" option. Tests that change the simulated trial setting can also leave it changed for later tests.

Today OnlyTheFirstTwoLevelsCanBeChosenInTheTrial runs under whatever Guide.SimulateTrialMode already holds, which the rest of the suite treats as true. It scrolls right a number of times and checks whether "Buy full game" appears and whether RightControl opens PlayersSetupMenu. That pins down trial mode only. A regression where level 4 stays locked in the full game would pass unnoticed. I want a trial flag in the InlineData, with a full-game row for level 4 that must open setup. The existing rows keep their meaning with trial set to true.

SimulateTrialMode is static, so every test that changes it has to put it back. I set it inside a try and restore it to true in a finally, so a failed assertion cannot leak full-game mode into the next test. I set it after toLevelChoice rather than before. I only need it in place while the menus read it, and setting it late keeps whatever the navigation helper does from interfering. The same concern is probably why EachWeaponHitsTheOtherPlayer needs startDuel moved ahead of the line that sets the flag to false. I have not checked what startDuel touches, but calling it first means the flag I set is the flag the weapons see. Because the state is static, test classes that share it should not run in parallel. Putting PolygonTests into the "Game" collection keeps it in step with the game tests, though I should look again at whether it actually touches shared state.

For the weapon lock, I open the setup menu, take the first PlayerSetupWindow, and write Laser, Shotgun and Dynamite into its PrimaryWeapons. That is a direct way to reach a loadout the trial forbids without scripting menu presses. After a short run the window should show "Buy\nfull\ngame", with line breaks because the window is narrow, and only in trial mode. Pressing RightControl should leave IsReady false in the trial and set it true in the full game. Driving one test through both values of the flag keeps the two outcomes symmetric.

The duel test mixes two claims: that a hit costs health and a death costs a life with a respawn, and that running out of lives ends the match. I rename the first part to HitsTakeLifeAndADeathTakesALifeUntilRespawn and move the ending into its own theory, TheDuelEndsWhenLivesRunOut. This lets the second claim cover both one player dying alone and both dying on the same frame.

In the new theory I wait until both players are alive, then hit each targeted player for 2 while they have more than one life left. The loop repeats until those players are down to their last life. Then I wait once more for both to be alive and hit the targets together. Waiting for both respawns before each round matters. Otherwise a hit could land on a dead player and not cost a life, or the two deaths in the simultaneous case would not fall on the same frame.

After 120 frames, player 1 must be dead, and player 0 dead only in the simultaneous case. "[UI/victory]" should appear only when one player survives. The screen should show "[UI/defeat]" on exactly one line per loser, two when both die, and "Play again" in every case. Counting whole lines rather than using Contains is what catches a missing second defeat banner.